Each game's scene builder makes its text objects with its own private helper, and these helpers disagree. Tiles adds the TextMesh and then a bare Renderer with a "GUI/Text Shader" material. Other games add the components in another order, and some start from a quad instead. The tile digits, score counters and card labels should be built exactly like every other game's texts, so that all scenes behave the same and there is one place to fix text setup.

In this file, `TilesText` makes an empty GameObject, parents it, and sets its local position and a unit scale. It then adds a TextMesh with the given text and adds a `Renderer` carrying a fresh "GUI/Text Shader" material. `Renderer` is Unity's abstract base class, and TextMesh expects a MeshRenderer, so that `AddComponent<Renderer>()` call probably does not produce a working renderer. `OddlessEvenmoreText` does the same work in the opposite order, and the shooting games use a quad. The shared setup already makes the game message as a quad with its BoxCollider destroyed and a TextMesh added, so that is the form I standardise on.

I am adding one shared `Text(name, parent, localPosition, text)` beside `Primitive`. It builds a quad with unit scale, destroys the quad's BoxCollider, and puts the text on a TextMesh. I am not patching each per-game helper, because each one differs in small ways. In this file, `TilesCounterBoard` keeps its two positions and empty texts, and the card label keeps its front/back offset and its 180° turn when `back` is set. The OddlessEvenmore, ForcesAndThugs and shooting files switch to the shared helper in the same way. The message in the shared setup is built with it too, and then gets its 0.5 height back. One difference is that the text no longer gets its own "GUI/Text Shader" material. It keeps whatever material the quad has, and whether the text still shows correctly needs a look.

A test should build a Tiles counter board and a card. It should check that each text child exists under the right parent with the expected name and local position, has no collider, has a renderer, and has a TextMesh whose text matches the argument. It should also check that a back label is turned 180° around x.